When a campaign is complete, the panel shows the final level group's progress one level too high: it reads one past the number of levels the group actually has. The completed final group should show the same count a finished earlier group shows, so that the progress display stays consistent and believable.

The panel sets CurrentLevelGames to the current group's nextLevel, a slash, and numLevels. While a group is being played, nextLevel is the right number to show. Once the whole campaign is complete, though, the final group's nextLevel sits one past its last level, the same way a group that has already been passed does. The text then overshoots numLevels. The variable isCampaignComplete is already in scope at this point, so I can subtract one from nextLevel only in that case and leave in-progress groups alone.

The other choice would be to clamp nextLevel to numLevels. That would hide other off-by-one cases rather than tie the fix to the real condition, so I prefer the explicit check, with a comment saying why. The previous-group display probably already handles its own version of this; I should look. A test should pin down three things: an incomplete campaign shows nextLevel unchanged, a complete one shows numLevels/numLevels, and the difficulty and time text stay the same.